The event informers in the kernel monitor package no longer line up with the monitor layer that queues them. Each informer's inform() still reaches for a `listener` member on its layer, but the layer now keeps the institution monitor it delivers to under a different field. As a result, queued events such as scene creation, messages, exits, timeouts and performative-structure start and finish cannot reach the monitor. Every informer should hand its event to the monitor the layer currently holds, with the same arguments and timing as before.

Each informer in this file is a small subclass of MonitorLayer.EventInformer. It captures the arguments of one institution callback and, in inform(), forwards them to its layer. The forward currently goes through `layer.listener`: createdTransition, saidMessage, exitedScene, exitedTransition, destroyedTransition, destroyedScene, exited, entered, timeout, stayedAndGone, startedPerformativeStructure, createdScene and finishedPerformativeStructure all use that path. The comment on the first informer states the intended timing. The target is read from the layer when inform() runs, not when the informer is built, so a monitor swapped in between still receives the event.

MonitorLayer implements EInstitutionMonitor and queues informers for its own thread, which delivers them in order. It keeps the monitor it delivers to in a field called `arj`. Its LayerThread already names itself from `layer.arj`. The informers are the only consumers still asking for `listener`, so the file and the layer disagree. That is probably a compile failure, and in any case the events would not arrive at the monitor the layer describes.

The fix is to read the target through `layer.arj` in every inform(), and to change nothing else. I considered adding a `listener` property on MonitorLayer that returns `arj`, so this file could stay as it is. That would give the layer two names for one thing, and the layer's own code already settles on `arj`. Caching the monitor in each informer's constructor would also be wrong, because it breaks the late-read behaviour the comment promises. So each informer keeps dereferencing the layer at delivery time.

The argument lists stay as they are. They already match EInstitutionMonitor as far as I can see: createdScene takes a conversation, a string and a time, exitedScene and exitedTransition take an agent string, and timeout takes the scene, a name and the time. entered and exited are passed just an agent and a time, which presumably matches the base Monitor interface; I still need to confirm that. The debug messages are unaffected. I also need to check whether any informer beyond the ones listed, in this file or elsewhere, still uses `layer.listener`. An informer for enteredScene, moveToScenes or sayMessageFailed could live in another part of this file. A search across the kernel monitor namespace should settle it.

There are two edge cases. The first is a monitor that is null when the queue drains. The current code would fail on a null `listener` in the same way, so I keep the behaviour as it is rather than adding a silent guard here. Whether the layer thread tolerates that is a question for the layer, not the informers. The second is the swap case in the comment: an informer queued before the monitor changes must reach the new one. Reading `layer.arj` inside inform() keeps that true.

A test should pin down three things. First, build a MonitorLayer over a recording EInstitutionMonitor, fire each callback that has an informer, and check that the recorder sees the same method with the same arguments and timestamp, in queue order. Second, swap the monitor after queuing but before delivery, and check that the new monitor gets the event and the old one does not. Third, the project should build with no remaining reference to a `listener` member on MonitorLayer.